The shop config file in GalraLio.Core.Shop holds several unrelated classes. Alongside the main config with `StoreItems` sit the general shop settings and the gem/gold exchange settings. Each config class should live in its own file, so shop settings are easier to find and maintain without changing how they behave.

Right now this file declares the main shop config with its `store_items` list. Below it sit ShopGeneralConfig, which holds ShopUnlockLevel, and ShopExchangeConfig, which holds GoldForOneGem, IdleCoinsIncomeIn24HoursInGems and MinGemsPriceForIdleCoins. Packing three types into one file makes the exchange and unlock settings hard to find. It also breaks the usual one-type-per-file habit. I'm moving each class into its own file and keeping the same namespace, GalraLio.Core.Shop. I'm not nesting them or merging them into the main config class.

Because the namespace, names, property types and doc comments stay exactly the same, callers and deserialization should not notice anything. I only need to make sure each class is declared once across the project, so there is no duplicate definition, and that the build picks up the new files. If the project lists its source files explicitly, that list needs a look. There is nothing new to test. Existing tests that load the shop config should still pass unchanged.